When an export is run, the per-post info cached in the application state is reused, so the export directories are never processed for posts already cached. It can also leave export-specific info in the shared cache. Exports should always compute fresh info, and only normal requests should use or fill the cache.

Right now the loop builds a key of "mistoInfo_" plus the post and checks System.Web.HttpContext.Current.Application for it. On a miss it calls Info(post, root, exportDirs, conn) and stores the result under that key. On a hit it takes the else branch and reuses the cached value. Info takes exportDirs, so its work probably depends on it. A cache hit during an export skips that work, and the cache key does not include exportDirs. The probable result is that an export gets stale output, or that a result built for an export gets stored and later served to normal requests.

I plan to treat a non-null exportDirs as a bypass. The condition becomes "exportDirs != null or cache miss". The store into Application is guarded by exportDirs == null. The null/continue handling after Info stays the same. I am not putting exportDirs into the key, because export results should not sit in shared application state at all. A test should check two things. First, an export with a pre-populated cache entry still calls Info. Second, the cached entry is unchanged after the export.